Each city kitchen (taco, waffle, bakery, bubble tea, BBQ, ice cream) keeps its own copy of the item-unlocking logic: the same unlockable-item and unlock-level arrays and the same loop that saves an unlock flag and shows the item. Only the prefs key differs. The copies can drift apart and every fix has to be made six times. The kitchens should share one unlocking behaviour, and existing scenes and players' saved unlocks must keep working.

Today TacoKitchenManager is a plain MonoBehaviour. It has public unlockableItems and unlockLevel arrays and a CheckForItemUnlocking(nextLevel) method. That method walks both arrays up to the shorter length. For each entry whose level equals nextLevel, it writes PlayerPrefs "TacoItemUnlocked" + i as 1 and activates the item if it is not null. ResetProgress stops the auto cooker and the TacoCooking timers on the makers. The other kitchens repeat the unlock loop word for word under their own prefix. I will move the fields and the loop into a shared CityKitchen base class with a virtual ResetProgress. Each kitchen then supplies only its key through an overridden ItemUnlockedKey property. I prefer that to a static helper that takes the arrays as arguments, because the fields themselves should live in one place as well.

The base class must keep the field names unlockableItems and unlockLevel. If it does, Unity's serialized references in the existing scenes should probably still bind. The key must stay exactly "TacoItemUnlocked", so that unlocks players already saved are still read. Taco keeps its own reset and marks it override. Kitchens whose reset only hid stationItems, or whose reset cleared fryingPan, probably get that from the base, and I need to check it. Callers that go through TacoKitchenManager.instance should compile unchanged, but they still need a look. A test should check three things: an unlock writes the right key and index and activates the item, arrays of different lengths stay in bounds, and Taco's ResetProgress still stops every timer.